In the team strategy-select screen, the character portrait setup uses local names that hide what the values are. The parameter ID looked up for the first character is stored in a variable called `easily`, and the SimpleSprite already on the country character object is called `sprite2`. Rename them so that someone maintaining the portrait loading can follow it. Behaviour should not change.

The method bails out when `characters` is null or empty. Otherwise it takes the first character ID and asks `ItemsTableAccessor` for its parameter ID. It then passes that value to `CharacterTableAccessor.getAssetName` and `getImageName` together with `bushoGrade_` to build the asset and image names. The local holding that parameter ID is named `easily`, which says nothing about its contents. Further down, the code fetches a `SimpleSprite` from `countryCharacter_.gameObject`. If one exists, it sets `supposedTextureSize` to 1024 by 1024. That local is `sprite2`, which reads like a second sprite created in the same method.

I'll rename the first to `parameterId`, since that is what `getParameterId` returns. I'll rename the second to `existingSprite`, which matches the comment saying this code runs before the async load and only touches a sprite already on the object. Both variables are method-local, so no other code depends on these names. I'm not touching any logic: the null checks, the "_3_01" suffix, and the 1024 sizes stay as they are. This needs no new test. A compile and a quick look at the portrait in the scene is enough to confirm nothing moved.